The inventory management operations page view model cannot be constructed or used as it stands. Its methods depend on a navigation service, a proof-of-delivery helper, a printing helper and several pieces of page state that the class never receives or declares. For example, cancelling navigates back through a navigation service the class does not hold. The page's actions are also not exposed to the view: run/stop, complete, cancel, compartment scanning, and typed entry of from/to/target compartments. The view model should accept its services, keep its state, and expose working, correctly enabled actions, so the page builds and operates again.

Right now `InvMgmtOperationsPageViewModel` declares its scan-request events and methods such as `HandleCancelCommand`. That method calls `navigationService.GoBackAsync` with an `operation_complete` flag. Nothing in the class stores `navigationService`, and there is no constructor to hand one in. The class also has no backing state for the compartment list, helper texts, overfill warning, reference number, start and stop totalizers, or the vehicle inventory location id. The other methods probably read and write that state, and I still need to check each usage against the field names and types I pick. Until these exist, the page has nothing the container can resolve and no commands the view can bind to.

I'm restoring the members through constructor injection, which matches the app's other view models. The bulk metered manual order view model takes its services the same way and forwards them to its base. This constructor takes the navigation service, the POD helpers and the printing helpers for its own use. It passes the event aggregator, dialogs, database, meter helper, meter service, prompts, instrumentation and app settings to the base. I expect the base constructor to accept exactly those, in that order, and I'll confirm that when it compiles. For the commands I'm using Prism `DelegateCommand` with `ObservesProperty` instead of raising `CanExecuteChanged` by hand. `ControlCommand` is gated on `!IsBusy`, `CompleteCommand` on `CompleteEnabled`, and `CancelCommand` on `CancelEnabled`. This way the buttons follow those properties without any extra bookkeeping. The constructor also subscribes to `PropertyChanged` and `MeterConnectionError`, so handlers with the names I reference have to exist in the class.

There are a few edge cases. The direct-entry commands for from, to and target should do nothing when the text is null or empty. Otherwise a cleared entry field would push an empty barcode into `ProcessBarcode`. `CaptureCompartmentCommand` forwards the control name to `ScanBarcodeCommandHandler` unchanged. `_canComplete` starts as true, so completion is not blocked before any compartment logic runs. The command bodies are async lambdas, so an exception thrown inside a handler will not come back to the caller. The handlers probably need to catch their own failures, and I should check that they do. The sibling metered view models are being reworked at the same time, so I also need to confirm this class still builds against the changed base classes.

Tests should cover several points. Toggling `IsBusy`, `CompleteEnabled` and `CancelEnabled` should flip `CanExecute` on the matching command. Executing a direct-entry command with an empty string must not reach `ProcessBarcode`, and a non-empty value must reach it with the right direction key. Executing `CancelCommand` should navigate back with `operation_complete` set to true. Finally, the page should resolve from the container with all eleven dependencies supplied.